In the fight log code that fills the attacker and defender labels, the two looked-up names are held in locals called `tempName` and `tempName1`. These names say nothing about which side each belongs to. Rename them so a reader can tell the attacker's name from the defender's without tracing the `GetName` arguments, and leave behaviour unchanged.

Right now `tempName` holds the result of `FightLogInfoUserInfo.GetName` for `firstInfo`, looked up with `secondServerFightType`. When it is non-empty it goes into `_attackLabel`. `tempName1` holds the lookup for `secondInfo` with `firstServerFightType` and feeds `_defenseLabel`, and the else branch runs when that lookup is empty. The names are generic, and the crossed fight-type arguments make it easy to swap the sides by mistake. Calling them `attackName` and `defenseName` ties each to its label. I am doing the same kind of tidy-up in other modules, with names like `needDiffcut` and `firstDef`/`secondDef`/`thirdDef`.

This is a pure rename. The argument order, the `String.IsNullOrEmpty` checks and the else branch for the defense label all stay as they are. Both locals are scoped to this method, so I only need to replace them here. Nothing about behaviour changes, so no new test is needed. At most, an existing check that the labels show the expected names should still pass.